The base gain button can break when the set of active buffs shrinks while a later entry is selected. A refresh can then read past the end of the list. The refresh should always show a valid buff icon, or the default icon when none remain.

The refresh method reloads `list` from `Player.Instance.BaseGainMgr.GetBaseDataFromUsefulDatas()` and sets `btnImg.sprite` from `list[index].Icon` whenever the list is non-empty. Nothing resets `index` at this point. If buffs expire and the list gets shorter, `index` can be at or past `list.Count`, and the lookup fails. The existing comment says the ServerTime handler wraps the index back to 0 before it is used. That only protects that handler, not this refresh, which can run first.

The fix is to apply the same wrap here: when `index >= list.Count`, set it to 0 before reading from the list. This matches the handler's behaviour, so the displayed icon stays consistent with what the timer shows next. I also update the comment. When the list is empty, the index becomes 0 and `isHaveBuff` stays false, so the default sprite path is unchanged. A test should shrink the list below the current index, call refresh, and check that it shows the first entry's icon with no exception.